Clean up redundant local variables in the mod's menu and timer code. Some values are copied into temporaries that add nothing, and the related severity files have unused locals, a pointless null check and verbose delegate wrappers. We want the same behaviour with less noise, so warnings go away and the code is easier to read.

In AddEntityImageOption and AddSeverity3EntityImageOption I copy imagePath into selectedImagePath and then capture that copy in the lambda passed to CreateFunction. That copy is a habit from loop-variable capture. Here imagePath is a method parameter, and nothing in these methods reassigns it. Each call gets its own parameter, so the lambda can capture imagePath directly and still keep the right path per menu entry. The same goes for cycleVersion in the timer start. timerVersion is read once and passed by value into SeverityCycle, so the int is copied when the coroutine is created. A later bump of timerVersion still only invalidates older cycles through the thisTimerVersion comparison.

The other severity files get the same treatment. painClipCount and fakeFightBrain are unused locals. The null check on activeFlashOverlay returns null, which is what returning the field already does. The explicit System.Action<GameObject> wrappers can become plain lambdas, as long as the call still resolves to the same overload. That is worth a compile check. I'm not adding tests. A quick manual check should confirm that each image menu entry still spawns its own image and that restarting the timer still stops the old cycle.